The outcomes reported after a product entry are hard to reason about. Some states overlap: "waiting for a variant" and "needs a choice" both mean the entry is waiting for the user, and "done" and "quantity changed" both mean the cart took the entry. "None" covers both "nothing happened" and "a background search has started". Every caller has to know which near-duplicates to group together, and the find-product window has to list both success cases. I want a smaller set of outcomes where each one is a distinct result, so the sales page, scan sounds and the find window all read the same way.

Right now the entry handler in SalesViewModel returns ProductEntryOutcome.None from many unrelated paths. It does so when the text is blank or not previewable. It does so when the same text was already previewed and no results are showing. It does so while an approval is open and when a preview for identical text is already pending. It also does so right after it starts a background preview, which has no rows to announce yet. It returns SearchResults when results for the same text are already up, and when Picker.Activate handles a tile itself. After a pick it narrows variant choices only when the outcome is AwaitingVariant. Elsewhere, NoReceiptItemsView reports NeedsChoice to ScanSound when a lookup cannot be resolved. FindProductWindowViewModel treats both Done and QuantityChanged as success.

The problem is the vocabulary, not the control flow. AwaitingVariant and NeedsChoice both mean "the entry is parked until the user answers". Done and QuantityChanged both mean "the cart accepted it". That is why the find window has to list both. None is really "ignored, nothing to announce". SearchResults is really "the search list is the answer". I want to fold these into one member per meaning: an ignored outcome, a search-opened outcome, an awaiting-input outcome, and a single added outcome. Then the callers stop enumerating near-duplicates.

I could keep the old members and add helper predicates such as IsSuccess or IsWaiting. That leaves two ways to ask the same question, and every new caller has to discover the helper. Merging the members makes a wrong grouping impossible, and the compiler points out every use that needs updating. The same pass tidies a few other names in neighbouring code, such as CatalogEditVerdict, ProductType and SerialCaptureMode members, and the find window's add-and-keep chord. I handle those as straight renames.

The main edge case is the variant-narrowing check. Once the two waiting states merge, NarrowVariantChoicesTo runs for any awaiting-input outcome with non-empty words, including what used to be the unresolved-choice case. I need to confirm it does nothing harmful when no variant choices are open; probably it just finds nothing to narrow. ScanSound now gets the merged waiting outcome from NoReceiptItemsView, so I need to check which sound that plays and that it still suits an unresolved lookup. Any switch over the outcome, such as ReportEntry and the scan-sound mapping, needs a look so that every former member maps to the merged one. The find window's success test must also still close on what used to be a quantity change.

Tests should pin each entry path to its outcome. Blank text, an already-previewed unchanged entry, an open approval, a duplicate pending preview and a started background preview should each report ignored. Results already showing and a picker-handled tile should report search-opened. A pick that needs a variant should report awaiting-input and still narrow the choices by the typed words. In the find window, a new line and a bumped quantity should both clear the notice, and any other outcome should keep the window open with the host's notice.